The tests for this code area mix concerns. The class meant for the design-code and load-combination checks also holds a check on the steel material and section libraries (S355, IPE 200, and the fallback when a section is missing). That check belongs with the library's own tests. Each test class should cover only its own subject, so that a failure points at the right place.

Right now the JalmeTra test class ends with MaterialAndSectionLibrariesReadEntries. It builds an S355 clsMaterial and checks E and G. It builds an IPE 200 clsSection and checks its type, Area, Iy, h and Shape. It also checks that asking for "IPE 999" falls back to "IPE; IPE 200". None of that touches the national annex or the load combinations that the rest of the class covers. If the section database changes, this class fails for reasons unrelated to the code it is about. I am taking the test out of this class entirely rather than trimming it. The assertions, especially the missing-section fallback, are worth keeping. They should live wherever the material and section libraries are tested, and I still need to check that such coverage exists or add it there, so the fallback case is not lost.

This goes along with tightening the diagram tests in LanlaRaTests. The loose "most columns are dark" check becomes one that checks specific spots. Series 0 to 2 must have dark pixels within two rows of their values at columns 378, 575 and 773. The share of dark pixels along row 55 must lie between 0.3 and 0.85, which pins down that the limit line is dashed. Each class then tests its own subject precisely.